Generating the report document for a work order crashes with a null reference when the order has no company and no patient, or when an exam's detail sample has no quoter type sample. The report should still be produced and skip the missing data.

When there is no company, the fallback branch reads the contact fields straight off _WorkOrder.patient, such as patient.address for AddressCompany. A work order with neither a company nor a patient therefore throws. Later, the lookup into informationSamples dereferences findDetailSample.QuoterTypeSample.folio without checking it. That throws when findDetailSample is null or has no QuoterTypeSample. I'll make the else branch run only when the patient exists, so the contact fields keep their earlier values when it doesn't.

For the sample lookup, I'll compare the folio against an empty string when the detail sample or its QuoterTypeSample is missing, instead of skipping the exam outright. This keeps the existing matching logic, and a missing folio will probably just not match any entry, so findSample stays null and the existing null check skips it. If a sample could legitimately carry an empty folio, it would be wrongly matched, which needs a look. Tests should cover a work order with no company and no patient, and an exam whose detail sample lacks QuoterTypeSample. In both cases generation should complete without throwing.